Several methods in the terrain tooling use cryptic local variable names: aa/ab in the value-comparison code, tc and hmap in the compiler lookup, mod in the level-radius helper, t in the water-ancestry loop, and comp and wp in the paint-mask loop. These abbreviations make the code harder to read and review, especially in the reflection-heavy paint routine. Rename these locals to descriptive names so each method reads clearly. Behaviour must stay exactly the same: the same comparisons, lookups, fallbacks, return values and paint results.

The terrain code works, but several short-lived locals carry names that force the reader to reconstruct what they hold. In the value comparison, aa and ab are the two sides cast to Array. If either cast yields null, the code falls back to object.Equals on the raw values. Otherwise it compares lengths and then each element by GetValue. In the compiler lookup, tc is the result of TerrainComp.FindTerrainCompiler, and hmap is the Heightmap from FindHeightmap that is used to create a compiler when none exists. The level-radius helper reads a TerrainModifier into mod and returns m_levelRadius when it exceeds 0.1f, or 2f otherwise. The water check walks parents through a Transform named t. The paint routine iterates AffectedTerrainCompilers as comp and computes wp, the world position of each mask cell.

There is no functional fault here, only readability. The paint routine is the strongest case. It pulls m_hmap, m_paintMask, m_modifiedPaint and m_pitch out of the same object by reflection, so "comp" repeated across those lines obscures that this object is the TerrainComp whose state is being captured, mutated and persisted. Naming it compiler matches the existing method names, which are FindTerrainCompiler, GetAndCreateTerrainCompiler and PersistTerrainCompiler. The lookup method gets the same name so the vocabulary is consistent across the file.

I'm choosing names that say what each value is rather than what type it has. The arrays become array and otherArray, mirroring pair.Value and other. The heightmap becomes heightmap and the modifier becomes modifier. The traversal variable becomes current, because it moves up the hierarchy. The mask position becomes worldPosition, since it comes from VertexMaskToWorld plus the half-unit offset. I'm leaving dx, dz, x, z, index, map and pitch as they are. They are conventional coordinate and index names or already clear, and renaming them would only add noise. I'm also not restructuring anything, for example caching the reflected FieldInfo objects. That would be a separate change with its own risk, and this one should stay a pure rename.

The main hazard with renames in C# is shadowing or collision. In the water loop there is already a local called name read from current.name, so current must not clash with it, and it doesn't. In the comparison, otherArray must stay distinct from the existing other, which it is. The lambda-free, exception-wrapped blocks keep their catch variable as exception, so the new compiler local in the lookup method does not conflict with anything in that scope. Every use inside each block has to be updated, including the calls to CaptureBeforeTerrainChange and PersistTerrainCompiler and all four GetValue reflection calls. A missed one would either fail to compile or, worse, bind to an outer symbol with the same name, so I'll check that no field named compiler or array exists on the class.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so no signatures or callers are affected.

For verification, the existing behaviour is what a test should pin down. Two value sets with equal arrays of equal length should compare equal, and a length or element mismatch should compare unequal. Non-array values should still go through object.Equals. The level radius should fall back to 2f for a missing prefab, a missing modifier, or a radius at or below 0.1f. A paint stroke over a known region should mark the same cells modified as before.